The main window shows without doing its start-up work. Nothing makes sure only one copy runs, the document engine is not brought up, the default folders are missing, the Settings tab rights are not applied, and the version labels stay empty. The unit's registration and licence checks and the Windows start-up entry are skipped as well. Start-up should do all of this before the window appears and end the program cleanly with a message if registration fails. Separately, a popup shown while the program runs should hide itself after the auto-hide time set in the popup settings, when one is set.

The form's constructor builds a MainPresenter with no arguments, sets the start position and the unit key, and runs the purges. I can't point to any step that runs the start-up sequence when the form loads. I'll put that sequence in a MainForm2_Load handler. It calls Check_Instances and InitializeDocEngine, and if Program.ENGINE is still null it stops there, because every later step needs the engine. Otherwise it runs SetupEngineSession, CreateDefaultFolders, Check_Permissions and SetAssureVersionStrings. The registration work goes through the presenter. It first tries to repair the enterprise registration for the tenant's edition, then registers the unit when CheckEngineOnRegistration asks for it, then validates. The presenter probably needs the form to reach UI or engine state during that work, so it will take the form in its constructor, and that constructor has to change to match. I'll wire the handler to the form's Load event in the designer file.

Any exception from the registration block is logged, shown in a message box titled "License", and followed by Application.Exit and a return, so a half-started window never keeps running. The Windows start-up entry follows SettingsManager.SETTINGS.LaunchAtWindowsStartup. The last step creates a WinForms timer and hooks OnAutoHideTimerTick, which should hide the window and stop the timer; that handler still needs a look. In the invoked block that restores and activates the popup, I start the timer only when PopupAutoHideDuration is greater than 0, with its Interval set to the value in seconds times 1000. Because the timer is created only at the end of Load, an early return leaves it unset, and I need to check what the popup path does in that case.

Tests should pin down several things. The main window should come up with an engine and with every result and settings tab switchable, which now needs the library file to exist and any message box answered. A failed registration should end the program with its message. A positive auto-hide setting should hide the popup.